Deleting a rule — removing each of its conditions through pCore_DeleteRuleCondition, then the rule row itself — is written out twice. The public DeleteRule in the masters' customization code does it inside its own transaction. The rule-updating code elsewhere has a private copy, DeleteRuleWhileUpdating, that runs on that class's open transaction. The two copies can drift apart, so a fix to how a rule's conditions are deleted could reach one path and not the other. Rule deletion should live in one place, and both callers should share it without any change in their behaviour or error messages.

Right now DeleteRule opens the connection and begins a ReadUncommitted transaction. It then reads the rule's iRuleConditionId rows from cCore_RulesConditions and calls pCore_DeleteRuleCondition for each one. If a call returns @iErrorNo greater than 0, it sets strErrorMsg to "While Deleting Rule Conditions \n ", rolls back and returns 0. Otherwise it deletes from cCore_Rules and commits. DeleteRuleWhileUpdating in the other class runs the same loop and delete on that class's m_db and m_Trans. Its only differences are that it neither rolls back nor commits, and that it catches exceptions into strErrorMsg. The duplication is the whole problem.

I'll move the loop and the final delete into a private helper, DeleteRuleUnderTrans. It works on m_Trans, and it does not commit or roll back. It returns 1 on success, or 0 with strErrorMsg set. DeleteRule keeps its connection handling, its transaction and its outer try/finally. It calls the helper and rolls back and returns 0 when the helper returns 0, otherwise it commits. For the updating class, this file's class gets an internal DeleteRule overload alongside the existing AddRules overload that borrows another class's Database and DbTransaction. The overload sets m_db and m_Trans, calls the helper, and keeps the exception-to-strErrorMsg catch that DeleteRuleWhileUpdating had. DeleteRuleWhileUpdating then shrinks to a single call on a new MasterCustomization.

I prefer this to having the updating class call the public DeleteRule. That method opens its own connection and transaction, so the rule would be deleted outside the update's transaction and couldn't be rolled back with it. Reusing the borrowed-transaction pattern that AddRules already follows keeps everything on the caller's transaction.

Edge cases to watch: a rule with no conditions still has its row deleted. On a condition failure the helper returns before touching cCore_Rules, and each caller handles the rollback itself as before. The error text has to stay exactly the same. The borrowed overload overwrites m_db and m_Trans on a throwaway instance, which is harmless but worth keeping in mind. Tests should check three things. First, DeleteRule still removes both the conditions and the rule, and leaves nothing behind after a condition failure. Second, an update that deletes a rule and then fails rolls the deletion back along with everything else. Third, strErrorMsg matches the old text in both paths.